The structural cognition scene has tests only for the normal path that ends with the end panel. Two behaviours have no checks. First, stopping a round early through StopStructuralCognition should reset every part's label and panels and lock input. The end panel should not appear, and a new round should start at zero. Second, the score should reflect right, wrong and cleared name choices. Without checks on these, a later change to the scene could quietly break scoring or leave a stopped round half-alive. We need tests that pin both behaviours down.

The existing test runs the four-part scene through Session.Run and checks the output order with Session.InOrder. It covers the happy path: each part is labelled, EndStructuralCognition turns active, and the labels return to the "点击选择设备名称" prompt. Nothing covers StopStructuralCognition, GetFullScore or GetCurrentScore. Nothing checks what a wrong or cleared choice does to the score either. The component code stays as it is. I am only adding tests, so every assertion has to describe behaviour the scene should already have. If one fails, that points to a real defect.

For stopping, I name two parts first, 底座 on DZ and 电机 on BG, and then stop. After a wait I check that both labels go back to the prompt, DZCanvas is inactive, BG's tooltip is active again with its MeshRenderer on, DeviceNameSelect is hidden and EndStructuralCognition stays inactive. Clicking BGDeviceSelect must report that it takes no input. The full score should read 100. After a restart, GetCurrentScore should list all four parts at zero, and reopening DZ's selector should show 底座Select as not chosen. A correct 底座 pick would print "=25", so I also assert that "=25" never shows up. That catches a round that kept its old score after the stop.

For scoring, I click DZ repeatedly and touch it. The first click plays ButtonPress. The next click and the touch should each say DZ takes no input now, and the selector click plays ButtonPress again. Picking 底座 gives 底座=25. Switching to 泵盖 drops it to 0 and moves the active highlight from 底座Select to 泵盖Select. Picking 底座 again and then clicking it once more should clear the choice. The label returns to the prompt, the highlight goes off and the score is back at 0. That last step is an edge case that is easy to get wrong.